The print-type picker on the sale screen shows cashiers raw English identifiers such as Bill, Label, Chuda, ChudaLabel and PreChudaLabel. Staff read Chinese, so the tiles should read 小票, 标签, 厨打, 出品 and 厨打标签. The picker must still tell its caller which print type was chosen.

Choosing a tile should also be reported the same way other sale-screen dialogs report a confirmed choice, with the common accept action. That way callers handle every dialog result in one consistent way.

The picker builds one MetroTileItem per available print type. The bill tile is always there. The label tile is added when LabelPrintOnSale is on. The Chuda and ChudaLabel pair is added when KitchenAllowChuda is on, and PreChudaLabel when KitchenAllowChudaLabel is on. Each tile's text is PrintTypeEnum.X.ToString(). The click handler sends that text as "printType" with TransparentAction.SubmitClose, then closes. The comment there says the tile text must stay the bare enum name, because the caller receives exactly that string.

The obvious fix would keep English members, show a Chinese label, and carry the enum in a Tag. But that breaks the rule that text equals enum name, and every caller would need a new way to read the result. Renaming the PrintTypeEnum members themselves to Chinese (小票, 标签, 厨打, 出品, 厨打标签) keeps that rule intact. The visible text changes while the text-equals-name contract holds. Note the mapping is not literal: ChudaLabel becomes 出品, and PreChudaLabel becomes 厨打标签.

That means the enum definition has to change in its own file. Every place that switches on PrintTypeEnum, or parses the "printType" string with Enum.Parse or string comparison, probably needs updating too; I still need to check those. For the action, I switch SubmitClose to Accept, matching the other dialogs now moving to TransparentAction.Accept. Whoever listens to this dialog must check for Accept rather than SubmitClose.

A test should enable each config flag and confirm which tiles appear and in what order. It should also confirm that clicking a tile raises Accept with key "printType" and data equal to the Chinese enum name, and that this value parses back to the intended member.